When the hero is killed by a monster outside PvP and the battle, the revival window does not open. It should open when the hero falls, before the death takes effect, so that the window gets the auto hunting state along with the death. The player can then revive, for example back in town, and hunting carries on correctly.

Today Net_SynCharacterDamage updates HP. When CurHp reaches 0 or below it calls Obj.Die() only if the object is not already dead. Nothing opens the revival window on that path. The new comment states the ordering that matters: the window has to be active before Die() runs, so that the hero's death can hand it the auto hunting state. Opening the window after Die() would miss that hand-off. So I am restructuring the branch. It returns early if the object is already dead, so a repeated zero-HP packet does nothing after the HP update. Then, when the object is Global.HERO and neither Global.InDungeonMgr.Pvp.IsPvp nor Battle.IsBattle is set, it fetches the CRevivalWindow through GetDynamicWindow and activates it, guarding against a null result. Last, it calls Die().

PvP and the battle handle their own deaths, so I am leaving them out. Other characters dying never touch the window. A test should let a wolf bite the hero down to zero. It should then check three things: the hero is dead, the screen filter is active, and clicking the town button revives the hero at full HP, closes the window and clears the filter. The auto manager's potion use probably also needs to skip potions that are still cooling down, so that the hero actually falls.